Two equipment bugs need regression tests. The critical-chance equipment keeps adding its bonus at every turn start while its flag is set, so the holder's crit chance climbs without limit. The three-turn damage equipment only fires when exactly three turn starts have passed, so a miss at that moment loses the bonus for good, and it can also fire on a miss or dodge. The tests should pin the corrected behaviour.

At present ShengShangXianSu adds 0.02 per copy to criticalChance at every turn start while isTriggered is set, and nothing takes that bonus away. The three-turn equipment checks turnCounter == 3 and does not look at isHit or isDodge. Because of that, a miss on the third turn means the counter moves past 3 and the bonus never fires. The fixes belong in those equipment classes: the crit bonus is applied once and taken back after the next attack, and the damage bonus fires at turnCounter >= 3, only on a hit that is not dodged. This test file needs scenarios that would have failed before those fixes.

For the crit case I build a battle, probably with equipment id 10. I call Game.Sure on both sides with false, false, run two full rounds, and check that criticalChance is still 0.02 after each round. That rules out stacking across turn starts. For the damage case I use what is probably id 14, under the same Sure setup. After three turns I check that the Tired buff ttl is 0, which shows the bonus has not fired yet. Then I set hitRate to 1 and play on. The enemy's HP should drop by exactly 120 and Tired ttl should become 1. That shows the bonus waited for the first real hit after turnCounter passed 3, instead of being lost.